Several Actions classes hold Config.Instance.JsonConverter in a local named `fmt`. The name suggests a format string, not a JSON converter. That makes code that queues element states for game parties harder to read. The local should get a name that says what it holds, and behaviour must not change.

This action runs when the model is in Game or DemoGame mode and has a ContentId. It walks `_elements` and, for each element, builds three ElementPartyState entries: Position, Rotation and Seat. Each value goes through `fmt.From(...)`, where `fmt` holds Config.Instance.JsonConverter. The name `fmt` reads like a format string, so a reader has to look back up to learn that it is the JSON converter. The face-setting action uses the same short name for the same object. Alongside this, the bug-report handlers are misnamed `ElementById_*`, and the `mod` flag is being renamed to `modified`. I am renaming the local to `converter` here and in the face action, so the name matches Config.Instance.JsonConverter.

I could inline Config.Instance.JsonConverter at each call. That would repeat the lookup three times inside the loop, so I keep the local and only rename it. Nothing outside the method refers to this variable, so no callers change. The serialized values, the states list and the count loop all stay exactly as they are. Because behaviour is identical, a test would only need to pin down that each element still yields Position, Rotation and Seat states with the same converted values.